After logging in several trade accounts, the menu bar's 用户 item keeps showing the last account that logged in, even when the user picks a different account in the trading view's account box. The displayed identity should follow whichever account is currently selected, name included.

Today the communication service's identity is set only at login. The login form resolves the ICommunication it was handed, or else the main window's service, and sets a new Identity on its DBFactory from the account and holder name. The trading view's handler for CmbManyLoginAccount changes updates GlobalData.account, holderName and the other fields, but it never touches the identity. So switching accounts leaves the menu bar stale. I'll move the factory lookup out of the login path into one internal static helper on ReFormLogin, keeping the same fallback to the main window's service when communication is null. Login calls it, and so does the account-box handler, passing its own communication field. That way the lookup isn't copied, and a view with no service wired up still does nothing.

The test gives the view a CommunicationService around a DBFactory and logs in 10001 and then 10002. It then checks that Identity.OperCode is 10002. After that it sets the combo to "10001 张三" and checks that OperCode becomes 10001 and OperName becomes 张三. This confirms that selection, and not only login, drives the identity.